The AMG matcher and AST sources carry unused using directives and matcher fields that are declared but never read. The result is compiler warnings and clutter. This dead weight should be cleared out so the build is cleaner and the code is easier to read, with no change in behavior.

In OraAvWindowExpressionMatcher, the Zenletia.Common.Constants and Zenletia.Common.Formatting imports look unused. The private fields AggregateFunctionPropMatcher and WindowsClausePropMatcher are declared, along with a doc comment about matching the aggregate function first, but the Match logic probably never assigns or reads them. OraMoveTablePartitionClauseMatcher has the same pattern in PartitionNamePropMatcher, OptionsPropMatcher and OnlinePropMatcher. I'm deleting these instead of wiring them up because nothing depends on them, and giving them a use would change matcher behavior.

The same sweep goes across many sibling files. It drops CoreAST, Diagnostics, Grammars, Collections and similar imports that look unused. A few entries import Zenletia.Common.Ast with a lowercase "st", which is unclear, and they should probably go too. Where DelegateProviderBase is imported as a namespace, it has to become a `using static`, since it is probably a type. I still need to check each file for any symbol that actually relied on a removed namespace. No test is needed beyond a clean build and the existing matcher tests passing unchanged.